The battle code repeats bare numbers for pool and table sizes: 70 unit slots, 110 effect slots, castle count, face count and model ids. Every array allocation and loop bound has to agree by hand, so a resize risks a missed spot. Give each size a single named definition.

Right now SLGUnit is allocated as a 70-slot array and SLGEffect as a 110-slot array. The same literals appear again as scan limits wherever the code looks for a free slot or walks every unit: the ranged and line attacks, SetUnit, the defense and rate refresh, and initialisation. The castle count of 4, the face count of 49, the win/lose flag counts, and the CreateUnit model and type arguments (99, 100, 101, 3) are also bare numbers. If one occurrence drifts from the allocation, a scan can run past the array or stop short. I want the array declarations and every loop to read from one named source. I'm using enum members cast to int, matching the rest of the file, so the values themselves stay the same.

The free-slot scans test m_Use before the bound. When every slot is taken, they index one past the end. Fixing that is separate from this rename, so I'll leave the evaluation order as it is.

Behaviour should not change. A test should confirm that both arrays still hold 70 and 110 entries. It should also confirm that placing units and effects into a full pool still throws IndexOutOfRangeException, exactly as today.